The generated controller files in the Tendering controllers namespace have many using directives for namespaces they never reference. This clutters the files, triggers unused-using warnings, and hides which library namespaces each file really depends on. Each file should import only what it actually uses.

This file imports Fenlalio.CommonLibrary.CustomExceptions, Fenlalio.CommonLibrary.MvcBase.ViewModels and Fenlalio.CommonLibrary.MvcLib.ViewElements.Collections. As far as I can tell, nothing in the body uses types from them. They probably come from a shared header template that every generated controller in Controllers.Generated starts from, whether or not a given file needs each namespace. The sibling generated controllers have leftover imports of their own, so I am cleaning them all up together rather than just this one file.

I am removing directives rather than adding suppressions, because the goal is an honest dependency list. The risk is an extension method or attribute that resolves only through one of these namespaces. No symbol names the namespace in that case, so a quick scan can miss it. The real check is a clean build of the project with no new unresolved-name errors and no overload silently resolving elsewhere. Behaviour should not change at all. If the generator template is what emits these headers, it probably needs the same trimming, otherwise regeneration brings them back.